Printing a receipt report crashes with a null reference when the receipt type is one the header lookup doesn't handle. The report should still build with empty header fields in that case, matching the "receipt not found" behaviour, instead of failing the whole request.

Right now SourceDataTable is filled only by the branches above, which probably key on the receipt type. When no branch matches, it stays null. The code then reads SourceDataTable.Rows.Count right away, and later calls SourceDataTable.Dispose(), so an unexpected type throws before any header field is read. Elsewhere this code already handles the "zero rows" case: the header locals keep their defaults, and strUserCode falls back to LoginUserCode. A null table should be treated the same way.

I'll guard both the row check and the Dispose with a null test. I won't assign an empty DataTable up front: the null checks are smaller, and the sibling receipt reports need the same guard. The delete call, Report_Receipt_Base_DeleteMain, and the later page build should still run. A test should pass an unmatched receipt type and assert that there is no exception, the header fields are empty, and strUserCode equals LoginUserCode.